The setter methods on this entity class have meaningless one-letter names (w, J, N, O), so callers cannot tell which method sets which field. They should be renamed to say what they set: active flag, taxable flag, description and wage type. The class will then read consistently with the other, already descriptive setters.

Today w sets isActiveField, J sets isTaxableField, N sets descriptionField and O sets wageTypeField, each through ChangeValue. Their neighbours already carry readable names, and the salesRepEntityField setter calls SetListId, so these four stand out. The bodies are fine; only the names get in the way. I am renaming them to SetActive, SetTaxable, SetDescription and SetWageType, which follows the Set prefix pattern. A related class is getting the same treatment, with F becoming SetActive and p becoming SetName, so the naming stays consistent across entities.

Behaviour does not change. Every caller of the old names has to be updated in the same change, or the build breaks. I still need to check whether anything reaches these methods by name through reflection or serialization, because a compiler will not catch those uses. Tests only need to confirm that each renamed setter still writes to its own field. That matters most for the two bool setters, where mixing up active and taxable would still compile.